The filled-2D properties class writes its data version as a bare literal 1 in three places: both constructors and GetObjectData. If the serialized layout ever changes, someone has to find and bump every copy by hand, and missing one would stamp objects with the wrong version. The value should be defined once, so the class version is stated in a single place. WriteDefaults also names its config category variable "configuration", which reads confusingly next to category.Configuration.

Right now BaseFEPFilled2DProperties sets DataVersion = 1 in its constructor that takes a base object type and subtype, in the constructor that also takes a Filled2DType, and again in GetObjectData before calling base.GetObjectData. The comment there says to "update fixed class version if properties are mutable". That hints the value is meant to be bumped someday, but with three literals a bump means three edits that have to stay in sync. I want a single class-level constant, CLASS_VERSION, and all three sites should reference it. The value stays 1, so the serialized output and the version recorded in the stream do not change. The related base class in the Cad namespace is getting the same treatment with its own named version, which is probably consistent with this.

I am keeping the assignment in GetObjectData rather than relying on the constructors. Deserialization or cloning may leave DataVersion holding an older value, and the write path should always record the current class version. Whether any read path branches on DataVersion still needs a look, though nothing about reading changes here.

In WriteDefaults I am renaming the local from configuration to category. It holds a CyConfigCategory, and the return reads category.Configuration.PersistChanges(), which is clearer than configuration.Configuration. Behaviour is identical: it still returns false for a null category and otherwise returns the persist result. A test should check that a freshly constructed instance and a serialized instance both carry DataVersion 1, and that a round trip still preserves Filled2DType, LineProps and the fill properties.